The arrow and button scripts carry dead code that gets in the way of reading them. There is an unused private field, and a temporary copy of the button or state enum is made only to be compared against. Tidy these so the logic reads directly, without changing any behaviour.

In arrow_levelselection, `abc` is a private Int32 that is declared and defaulted to zero. In this class it looks unused, so I'm deleting it. `ActionUp` copies `this.btn` into a local `j` and then compares `j` against `Type_arrow.Next` and `Type_arrow.Back`. The copy adds nothing. `btn` isn't reassigned between the two checks, and the branches only read `tex_levelselection.Length` and change `portion_no`. So comparing `this.btn` directly gives the same results. The bounds stay exactly as they are: Next only increments while `portion_no` is below the last index, and Back only decrements while it is above 0.

The same pattern appears in several places. arrow_football has the same unused `abc` and the same `j` copy. arrow's `Update` and `ActionUp`, and button's `ActionUp`, do it too. The TouchBall scripts read an `unlocklevels` local that is never used. I'll clean all of them the same way. No test needs new behaviour. A quick check that Next and Back still clamp at both ends of the texture array is enough.